The WPF UI start-up still registers the licence-link BBCode handler, although that registration belongs with application start-up. The UI files also no longer build now that the BBCode tag types sit in their own namespace. The UI library should stop registering the handler and build again.

Today the UI start-up takes EllemexApplication.Current. When it is not null, it calls TagHandlers.RegisterDefaultHandler with a WeblinkFactory built on application.OpenLicenseLink, logs a debug line, and then checks EnableSystemPrefsEvents. So the global default handler depends on whether this particular UI step runs. Registering it also puts licence behaviour inside a UI library that should only render BBCode. I am taking the registration and its log line out of this block. The system-prefs monitoring branch stays as it is. Where the handler gets registered now still needs a look. The application start-up, which runs the library initializers, is the likely place, and the registration has to exist exactly once.

The BBCode tag types now sit in Ellemex.Framework.UXLibrary.Helper.Bbcode.Tags. This file and the sibling UI files need that using next to the existing Bbcode one so they still compile. I should check whether anything left in this file still uses a Tags type. A test should show that license links in BBCode text still open through OpenLicenseLink after start-up. It should also show that running the UI initializer twice, or with no current EllemexApplication, registers no handler of its own.